Sheets accept a detail row whose production date is tomorrow as long as it is less than 24 hours away. The rule should refuse any production date on a later calendar day than today, while still accepting any time today.

The check on each row's product_date subtracts DateTime.Now and tests whether TimeSpan.Days is greater than 0. Days truncates toward zero, so a date is refused only when it lies a full 24 hours or more ahead. At 10:00 today, tomorrow at 00:00 is 14 hours ahead, gives 0 days, and passes. So what the rule enforces depends on the clock, not the date. Comparing against DateTime.Today instead of Now would not let through any time tomorrow, so it would not be the same bug in another form. Taking .Date of the parsed value and testing it against DateTime.Today compares calendar days only. Any time today still passes, and anything tomorrow or later is refused.

The same subtraction guards product_date in the other sheet modules, so I'm applying the same comparison there to keep the rule consistent. Tests should pin down four cases: tomorrow at 00:00 checked late in the day is rejected, today at 23:59 is accepted, yesterday is accepted, and a null or DBNull value is skipped.